On a copied save, `beyond_mirror start` spawns a reflection in front of the player, but the player's sword cannot defeat it, so `beyond_mirror status` never reports that all reflections are defeated. Swinging the sword with the attack button should kill the reflection, so the mirror encounter can actually be finished.

The existing command tests only check the guard paths: `beyond_mirror status` starts with "No mirror encounter." and `beyond_mirror start` on a normal save points the user to the copied-save development profile. Nothing tests the real encounter, where the reflection spawns 2 m in front of the player and must fall to the sword swung on Mouse0. That is probably why the missing damage path went unnoticed. The hit handling belongs in the game-side files; this file gets the end-to-end check.

For the test I reuse `RestartTests.Start` with a fresh temp folder from `Directory.CreateTempSubdirectory`, since a copied save needs a throwaway location. The `false` argument is meant to select the copied-save profile, but what that flag does in `RestartTests.Start` still needs a look. The script starts the encounter, waits 3 s for the spawn, then sends 14 rounds of "key Mouse0" and "wait 0.5" so there is time for several hits without depending on exact timing. It should then assert that the output contains "> beyond_mirror status\nAll reflections defeated.". The folder is deleted after the run, before the assert.